The visual editor still refers to the platform's shared namespaces under the PELTELOR prefix, such as Core, Core.Objects, VisualElem, ProjectCompare and VisualObject. Those types now live under the _3S prefix, so the editor no longer resolves them. The editor should compile against the current namespace layout. Its own PELTELOR.ElreVia.VisualEditor namespaces, and their behaviour, should stay as they are.

This file imports PELTELOR.ElreVia.Core, Core.Objects, VisualElem, ProjectCompare and VisualObject. One spot also names the full path PELTELOR.ElreVia.Core.Messages.Severity.Information when it builds the VisualMessage for the automatic ID correction notice. The shared platform assemblies now expose these under _3S.ElreVia, so none of those references resolve. I only retarget the names. The editor's own namespaces stay put: PELTELOR.ElreVia.VisualEditor, its Hotkeys and HierarchicalPropertiesEditor sub-namespaces, and the namespace declaration itself. The sibling editor files follow the same rule. They also leave VisualPaintCommands, VisualElemRepository, Frameselection, DnD and OfflinePainting on PELTELOR, which suggests those belong to this project rather than the platform.

A global alias or a bulk search-and-replace on "PELTELOR.ElreVia" looks simpler, but it would wrongly rename the editor's own namespaces. So I edit each using directive separately and hunt for fully qualified names in code, such as the Severity reference here and IApplicationObject elsewhere. I still need to check the rest of the project for other inline qualified names. A clean build of the whole editor project is the real test. Beyond that, I should make sure the Information-severity message is still posted when ElementIdsAutomaticallyCorrected is true, because the write-back path itself does not change.